In the 半检数据明细表 details grid, keyboard navigation among the shown columns goes wrong under Mono. Home and End can land on hidden columns, or leave no current cell at all, instead of going to the first and last visible columns the way they do under .NET. Users navigating the details by keyboard lose their place. Home and End should go to the first and last shown columns. This needs a regression test against the details list, alongside the existing row-header and Down-key tests.

The grid's move-key handling only keeps the current cell on shown columns for Tab. Every other key, Home and End included, is passed to the base DataGridView. The base class under Mono also moves into hidden columns, and when no shown column follows it leaves no current cell. In the base control I am extending that handling so Home, End, Left and Right also pick from the shown columns. Left and Right stop at the edges, and Ctrl with Home or End also jumps to the first or last row. The same change makes Enter in the new row write the value and then step onto the row that gets added. That is covered by a separate staff-code test elsewhere.

In this test file I want to pin down the Home/End behaviour on a real screen. The two existing tests both open 半检数据明细表, click btnSearch, fetch dgvSemiTestDetail and click a cell in row 0 under TestUserID. Rather than copy those steps a third time, I'll pull them into a small helper that takes the column name and returns the grid. I'll use it in both existing tests and in the new one. Passing the column in lets the new test start from Testdate instead of TestUserID.

The new test raises ProcessDataGridViewKey with Keys.End and expects the current cell's column to be Feedback. It then raises Keys.Home and expects TestUserID. That assumes Feedback and TestUserID are the last and first shown columns of this grid, which I should confirm against the form's column setup. Starting from a middle column means both keys actually have to move the cell. The null-conditional on CurrentCell matters: it turns the Mono failure of having no current cell into a clean assertion failure rather than an exception.